The test data scripts under tests/data carry names that start with the job number they were written for: job28_guild.txt, job28_member.txt, job20_checkin.txt, job08_public.txt and so on. Those prefixes say nothing about what a script contains. They make the files harder to find by feature, and they leak a work-tracking history into the test suite. I want each script named after the feature it exercises, such as guild, checkin, mail or arena. Every test and every header comment that points at a script should use the new name, so the suite still loads the same data and behaves exactly as before.

Right now the guild tests load their data through Camp("job28_guild.txt") for the founder scenarios, meaning Founder(), the guild list tests, guild creation and the world-map guild place test. Invited() loads Camp("job28_member.txt"). The class header comment and the section comment above Invited() also name those two files. Other test classes follow the same pattern with TestGame.EnterWorld and a jobNN_ prefix. The file names are the only thing tying a test to its script. If I rename a script and miss a reference, the load fails at run time rather than at compile time.

The plan is to drop the jobNN_ prefix everywhere. For the guild tests, job28_guild.txt becomes guild.txt and job28_member.txt becomes guild_member.txt. I keep the "guild" stem on the member script because a bare member.txt would be ambiguous once every script sits in one flat directory. For the same reason job08_public.txt becomes public_maps.txt and not public.txt. Elsewhere the stem already reads well on its own: checkin, outfits, fightclub, ladder, mail, machine, bag, arena, attributes.

I considered keeping the old names and adding a lookup layer, or making the loader strip prefixes. Either one would hide the mismatch instead of fixing it, and the string literals would still lie about which file is read. A plain rename with every literal updated is simpler, and it keeps a grep for a script name accurate. The "Job N:" lines at the top of the other classes describe what the tests cover, not where the files are, so I leave those as they are. I only change the tests/data/... paths inside them.

The edge case is the default argument in AttributesTests.OpenRole, which holds "job11_attributes.txt". It is easy to miss because it is not a direct call, and it has to become "attributes.txt". In the guild file I need to catch every Camp call, including the ones inside Founder() and Invited(), and both comments, so no stale name survives in the documentation. The data files themselves have to be renamed at the same moment, along with any other place that references them, such as other test classes I have not opened yet. Each of those still needs a look.

No new test is needed. The existing tests pin this down, because every one of them that loads a script fails to start if its script name does not resolve. When I run the whole suite after the rename, each test should load its script and pass exactly as before. A final search for "job" followed by two digits and an underscore across the test project should come back empty apart from the "Job N:" prose.